Tidy up two spots in GameController without changing how the game behaves. In the serve-position code, two statements end with a stray double semicolon. Right after the old serve coroutine is stopped, `serveSetAction` is set to null and then overwritten on the very next line. `GetNearOutDifference` is the hardest to follow. Its locals are called `maxLength` and `resultLength`, though they hold the distances to the side line and the back line, and there is a `lengthResult` that is declared but never used. The goal is code a reader can trust at a glance, with identical results.

`GetNearOutDifference` picks the nearest side line (`sideMaxLine`) and the nearest back line (`backMaxLine`) from the sign of the drop position. It stores the absolute x distance in `maxLength` and the absolute z distance in `resultLength`, then returns whichever is smaller. The names work against the reader. `maxLength` has the comment "largest side line position" but holds a distance. `resultLength` is the side-line distance according to its comment, yet it holds the back-line distance. `lengthResult` is declared and never read. I plan to rename the two distances to `sideLength` and `backLength`, fix their comments to match, and drop the unused variable. The comparison stays a strict `<`, so when the two distances are equal the back distance is still returned, exactly as it is now. I could have collapsed the body into a single `Mathf.Min`, which gives the same value. I'd rather keep the existing shape and only fix the naming, so the intent of each step stays visible next to the line-selection code above it.

In the serve-setup code, the `; ;` endings are harmless empty statements, and I'm removing them as noise. `serveSetAction = null` runs right after the optional `StopCoroutine` and is immediately overwritten by the new `ServeSetAction(...)` enumerator. It has no observable effect, so it can go, and the guard comment above it still describes the behaviour correctly.

Nothing else in the file needs to change, because every rename is local to the method. There is no behavioural change to pin down, but a small test of `GetNearOutDifference` would be worth having. It should cover drops on both signs of x and z, one case where the side distance is smaller, one where the back distance is smaller, and the tie case, which should return the back distance.